The business layer refers to event-argument types through the JalneVan.EventArgs namespace and checks deletions against a type called Label. Both names collide with framework types (System.EventArgs and label types) and do not match the renamed project types. We want the business code to use the renamed event-args namespace and the project label type consistently, so it builds and behaves as before.

Right now this file imports JalneVan.EventArgs and builds the activity-logging object as JalneVan.EventArgs.LogActivityEventArgs, with ObjectID re-dimensioned to one element. In DeleteObjectItem, the TypeOf chain tests Sender Is Label and casts to Label before it calls m_DataObject.DeleteObjectItem_Label. Since System is imported too, a namespace named EventArgs can shadow System.EventArgs, and a bare Label is ambiguous. That is probably why the namespace is becoming FBEventArgs and the class ProjectLabel. The cleanest fix is to follow those names everywhere instead of adding aliases or fully qualifying each use.

In this file I update the Imports line, the qualified LogActivityEventArgs construction, and the Label branch in the delete chain. DeleteObjectItem_Label keeps its name, and its parameter type probably needs to become ProjectLabel in the data layer. That still needs a check. Other business files with TypeOf Label checks, EventArgs.OpEventArgs or DataOpEventArgs need the same edit. A test should confirm that deleting a ProjectLabel still reaches DeleteObjectItem_Label and does not fall through to a later branch, and that the audit entry is still written with one object ID.